When an operator saves an endpoint control detailed report (SaveReport_26) from the web console, the saved report's filter is stamped with the wrong report type, the hardware-devices-in-group type, instead of the EPC detailed report type. Anything that reads the filter's type then treats the report as the wrong kind. The saved filter should carry the EPC detailed report type, along with the chosen devices and dates, and a test should hold this in place.

In the reports helper, the branch that handles an EPCDetailedReportCardInfoModel builds an EPCDetailedReportFilter from dateFrom, dateTo, the logged-in user's guid and the model's DeviceNames. That part is right. The first argument, though, is ReportType.HardwareDeviceInGroup. It looks like a copy from a neighbouring case. The filter class is correct, but the type it reports about itself is not. The fix is to pass ReportType.EPCDetailedReport there. I could take the type from the model's ReportTypeId instead, but the other cases in this switch name their type directly, and the branch is only reached for this one report, so a literal keeps it consistent.

The test builds options the way the console posts them: a name, the EPC detailed report type id, February 2024 from/to ticks, and one device, "PC-01". CreateReportConfigDataFromModel needs a logged-in guid, so I set Thread.CurrentPrincipal to a GenericPrincipal over a SEPFormsIdentity and put a guid into its private objectGuid field by reflection. That stands in for what sign-in would set. The test should check three things: that ReportFilters is an EPCDetailedReportFilter, that its ReportType is EPCDetailedReport, and that the device names and the to-date carry through. Whether the to-date needs end-of-day adjusting is worth a look, but I expect the plain date to come through.